Releasing Outlook COM objects is written inconsistently across the add-in. Some places use wrapped cleanup scopes, and others call Marshal.ReleaseComObject directly on drafts folders, recovered emails, accounts, attachments and tagged-item collections. We want one uniform release style, so cleanup is easier to read and audit.

In the user control, Dispose releases _draftsFolder with a direct Marshal.ReleaseComObject call when it is non-null. The recovery path also calls Marshal.ReleaseComObject on unrecoveredEmail inside the using block. That block wraps the moved copy with WithComCleanup. The same raw call appears in the account lookup, the attachment filter and the monitor's helper thread. Elsewhere the code already goes through the extension-style WithComCleanup wrapper. I want the explicit releases to read the same way, as a ReleaseComObject extension called on the object, which presumably lives in OutlookAddIn.Extensions. That means a using directive wherever it is not already in scope, as the monitor file needs.

The new method is only a change in how the call is written. The null check on _draftsFolder stays, and so does the point in time at which each object is released. Bringing the extensions namespace into scope may make bare names such as PropertyAccessor and Attachments ambiguous. So those files spell out the full Microsoft.Office.Interop.Outlook names, and some session declarations switch to var. A test should confirm that the objects passed in are still released exactly once, with no behaviour change.